The prefab builders repeat the same five lines in several places to give a button a persistent click call: an ArgumentCall that calls a method on a target with an argument. The key-setting rows and the dialogs' argument tabs both do this. The wiring should live in one place so the copies cannot drift apart, and the behaviour must stay the same.

Today the key-setting rows and ArgumentTabs each wire a button by hand. They add an ArgumentCall to the button's GameObject, set its target, method and argument, and register call.Call on the Button's onClick. The two copies already differ slightly. One reads the Button through the row, the other through the call component. Because the file that builds the key rows imports UnityEngine.Events only for ArgumentCall, that import can go once the wiring moves.

I'll put a small static helper in the shared partial Prefabs class, next to Mapper. It takes the button Component, the MonoBehaviour target, the method name and the argument. Since Mapper returns a component, its result can be passed straight in, which makes ArgumentTabs a one-line loop. A null argument has to mean "no argument", as it did before. The helper fully qualifies the Events and UI types, so it does not depend on the file that holds it importing those two namespaces. A test should check that each wired button ends up with exactly one ArgumentCall holding the right target, method and argument, and that clicking it invokes the handler.